The method that totals the height of a formatted paragraph's wrapped lines keeps its running total in a local named `ownParams`. The name says nothing about what the variable holds, and it makes an already dense switch over line spacing modes harder to read and review. Rename the accumulator so its purpose, a height, is obvious. The calculation and its result must stay exactly the same.

The method walks `wrappedLines` and adds to one accumulator. It adds `SpacingBefore` when a line has `ToggleDirectory` set. It adds the line's `CloneDialog` height for the first line or a paragraph-starting line. For other lines it follows `ReducePage.LineSpacingMode`: Single adds `CloneDialog`, Exact adds `LineSpacing`, and Multiple adds `CloneDialog * LineSpacing`. It adds `SpacingAfter` when `SplitAssistant` is set, then returns the total. The comment above already explains this as a height, with the worked example of 6+12+18+4 = 40. The accumulator is still called `ownParams`, which reads like a parameter collection, not a measurement.

I'm renaming only the local, to `height`, at its declaration, at each `+=` in the loop, and at the return. The other odd member names, `ToggleDirectory`, `CloneDialog`, `ReducePage` and `SplitAssistant`, are unclear too. But they are members other code probably uses, so renaming them means touching call sites beyond this method. I'm leaving them for now and keeping this change local and easy to review. Because the variable is method-local, no other file has to change. I still need to check that no other local or field named `height` is in scope here, so the new name doesn't shadow anything or clash.

Behaviour doesn't change. The order of additions, the first-line rule and the switch cases all stay as they are. An existing or new test should still pin down the documented example: two lines with tallest blocks of 12, Multiple spacing at 1.5, 6 before and 4 after, giving 40. It should also check a split remainder whose first line isn't a paragraph start and is still counted at its own height.